In the access-control check, the HTTP response from the backend lookup is stored in a variable called `mpesa_number`, which has nothing to do with what it holds. The misleading name makes the code confusing to read and maintain. It should have a name that matches its contents.

The method builds a URL from `companyxid`, `username_class` and `page` and sends a GET request with `HttpClient`. It stores the result in `mpesa_number`, checks `IsSuccessStatusCode`, reads the body as a string and deserializes it into a `List<string>`. The variable holds the whole `HttpResponseMessage`, not a phone number. The name was probably carried over from a payment-related call. It makes anyone reading the access-control logic wonder whether M-Pesa data is involved.

I'll rename it to `response` everywhere it appears in this block: the declaration, the status check and the content read. Behaviour stays exactly the same. The URL, the success check and the deserialization don't change. This is a local variable, so nothing outside the method depends on its name, and a build is enough to confirm I caught every use. No new test is needed beyond what already covers this path. I'm leaving the per-call `HttpClient` alone, because changing it is outside this scope.